The in-memory store for block rows groups versions of a row by row number alone. Rows in different blocks that happen to share a row number get lumped together as versions of one another. Versions should be grouped per block and row number, so each block's rows stay distinct.

BlockRowMemoryStore hands EffectiveDatedMemoryStore<BlockRow, int> a version-grouping selector of a => a.RowNumber. Row numbers are probably only unique within a block, so row 1 of one block and row 1 of another are treated as the same logical row. Effective-dating and expiry logic would then let a version in one block supersede or expire a row in a different block. The RowId key stays as it is. Only the grouping identity is wrong.

The fix is to group by the composite tuple (a.BlockId, a.RowNumber) instead of the bare row number. A value tuple has structural equality, so it should work as a grouping key. That holds only if the base class takes that selector as an object or generic key rather than a typed int. I still need to check its constructor signature and how it compares the grouping value. I'll also update the summary comment to say versions share block and row number.

A test should insert two BlockRows with the same RowNumber in different blocks. It should then confirm each survives independently, and that a newer version still supersedes an older one within the same block.